Returning to the main menu from the pause (stop) menu only switches to the main menu music when no screen fade is available. With a fade, the level's music keeps playing into the start menu. The menu theme should start on both paths.

Right now the return handler in StopMenuController hides the settings panel and picks the target scene. That is LevelManager's MainSceneName, or "StartMenu" if there is no LevelManager. If ScreenEffectManager exists, it fades out for 0.6 seconds and loads the scene in the fade's callback. Otherwise it loads the scene directly, calls ResetValues, and only then stops the music and plays "主菜单BGM" on loop. The music switch lives only in that no-fade branch, so the usual fade path never changes the music.

I'll move StopMusic and PlayMusic up, before the branch, so they run once on either path. The other option is to copy them into the fade callback. That means duplicate code, and the theme would start late. Starting the theme at the moment of fade-out is fine. AudioManager is a MonoSingleton, and I'm assuming it survives the scene load, which is worth checking. Even if it doesn't, the call happens before the load. AudioManager.Instance is used without a null check, the same as before. A test should return through both the fade path and the no-fade path and confirm the main menu clip is playing and looping after each.